Once a smart measure car has been found, GetInstance keeps returning that same object for its connection identifier, even after its connection has closed. A car that disconnects and comes back is therefore never reconnected or announced again. There is also no way to ask which found cars are currently connected. Both are needed so the app can recover cars that drop out.

Right now GetInstance looks up connection.Identifier in the instances dictionary. On a hit it returns the cached SmartMeasureCar, whatever state its connection is in. Only on a miss does it create a new car, add it, and start the Task.Run that connects it and raises SmartMeasureCarFound. So a car whose Connection.IsConnected has gone false stays stuck as a dead entry. I'll make the cache hit also require measureCar.Connection.IsConnected. Otherwise a fresh car is built and replaces the old entry. For that to work the write has to change from Add to the indexer, because Add would throw on the existing key.

I also want a static, read-only Instances property. It locks on instances and returns an array of the entries whose connection is connected, filtered with LINQ, so System.Linq gets imported. Returning a copy keeps callers away from the locked dictionary. One edge case: a brand-new car is stored before its connection finishes, so until then it is probably not connected yet. A second GetInstance call in that window would then replace it. That needs a look.

Tests should check these behaviours:
- a connected car is returned unchanged and is not announced a second time;
- a disconnected one is replaced and announced again;
- Instances leaves out cars that are disconnected.